The PhaseProject test fixture starts its project on a hard-coded date, 14 December 2026. Once that date passes, its tasks stop being future tasks and tests that depend on that become time bombs. The fixture should always start in the future, whenever the tests run.

PhaseProject builds a temp .mpp by calling EngineProject.Create with a fixed DateTime of 2026-12-14. It then adds a Phase summary, Design at 3d and Build at 4d (linked), and a Docs task. The tests that use it probably assume these tasks lie ahead of today. With a literal date, that assumption silently breaks after mid-December 2026. The fix is to anchor the start to DateTime.Today.AddDays(7), which always gives a week of margin. I'll also update the summary comment so it says the project sits a week from today and why. I could pick another far-future literal, but that only pushes the expiry back.

Using a relative date means any assertion that compares against a literal start or finish date would now fail. I still need to check the tests built on PhaseProject and make sure they compute their expected dates from the same base, or only check relative facts such as ordering, durations and links. There is one edge case worth a look. A start a week out could fall on a weekend, and the engine might move it to the next working day. Tests should not assume the first task starts exactly on Today+7.